In the mini profile window for a user, three methods pull the first entry of `m_user.m_historyList` into a local variable named `historyArray`. That value is a single `VELDETOUserHistory` object, not an array, so the name misleads anyone reading or changing the history code. They may expect indexing or array semantics that do not exist. The local should have a name that says what it holds, one history record for the user, in all three places. The behaviour of the tab list, the history cells and the opponent totals must not change.

Three methods in this class start the same way. One builds the game tab list, which begins with "all". Another fills `m_historyCell` for a chosen game. The third rebuilds the opponent totals into `m_historyAltCell`. Each takes `m_user.m_historyList[0]`, returns early if it is null, and then loops `row` from 0 to `m_games.Count`, pulling each `VELDETOUserGame` with `ElementAt(row)`. The local holding that first entry is declared as `VELDETOUserHistory` but named `historyArray`. The name suggests a collection when the value is one history object whose `m_games` member is the actual collection. The comment above the first use already says that entry 0 is "the history this window shows", so the name runs against the code's own description.

I'm choosing `userHistory` because it names the type's role without implying anything about shape. I considered `history`, but it is vague next to the `m_historyCell` and `m_historyAltCell` fields. I also considered restructuring the loops to iterate `m_games` directly instead of `ElementAt(row)`. That would change more than naming, and it could subtly change behaviour depending on the collection type, so I'm leaving the loop shape alone. The local also can't collide with anything: each method declares it in its own scope, and the existing comment about entry 0 stays as it is.

The edit is purely local. Every reference to the old name sits inside these three method bodies: the null check, the loop bound and the element access. Changing all of them in each method keeps the code compiling with the same semantics. The guard `if (userHistory == null) return;` keeps its early exit, so a missing entry still leaves the cleared lists empty, and the filter conditions on `game == "all"` with `LGConfig.isGameSupportedByTarget` or `LGConfig.handle` keep the same logic. I should search the rest of the class for any other `historyArray` locals, so the naming stays consistent if the pattern appears elsewhere.

Tests can't tell a local rename apart from no change, so I would rely on existing coverage. If any exists, it should confirm three things. A null first history entry leaves the tab list and cells empty. The "all" filter only includes games supported by the target. A named handle filter matches on handle alone.